The chart test class mixes the command-routing checks I care about with tests that depend on much more: hit-testing at pixel positions from the rendered layout, a full serializer save/load/reset round trip, and an assertion that the Copy command resolves to its clipboard executor. These pull rendering geometry, XML format details and clipboard behaviour into what should be a focused, deterministic unit suite. I want this class to cover only how commands are routed and executed, so its results do not hinge on layout, serialization or the environment.

The class currently has three kinds of checks. `CommandsAreRoutedToTheExecutorOfTheirType` asserts that `CommandRegistry.GetCommand` returns `CommandCopy` for Copy and `CommandErrorBarFinancialIndicator` for ErrorBar. It also checks that SelectChartPie keeps its `Type`, that an unknown value such as `(ChartCommandType)5000` throws `ArgumentException`, and that executing "SelectChartPie" on `chart.Series[1]` turns that series into Pie while `Series[0]` stays Column. `HitTestsBecomeTheContextElementOfTheCommands` finds element centres with `CenterOf`, reads `chart.Legends[0].lastRectangle`, and probes `chart.HitTest(1, chart.Height - 2)`, then maps the results through `ObjectInfo.Get`. `SerializerRoundTripsTheChartAndLoadsAppearanceOnly` writes the chart to a `StringWriter` and reloads it. It then loads only `"*.Palette, *.Color"` into another chart and finally calls `Reset`.

The problem is reach, not correctness. The hit-test test only works if rendering has placed the legend, axis labels and data points where it expects. It also needs the bottom-left pixel to be empty, so it breaks whenever layout, fonts or control size change. The serializer test pins details of the format and default values, such as `ChartColorPalette.Dundas` after reset and an empty series colour. The Copy assertion ties the suite to the executor that works with the clipboard. None of these say anything about routing, which is the stated purpose here.

I'm deleting both larger tests and the Copy line rather than marking them skipped. Skipped tests stay in the file, lose value as the code changes, and still need their helpers and imports to compile. I also thought about loosening the assertions, for example checking only that the hit-test returns something. That would keep the dependency on rendering while proving almost nothing. If hit-testing or serialization needs coverage, it should live in a suite built for layout- and format-dependent checks, not in this one.

The rest of the routing test does not change. ErrorBar still resolves to `CommandErrorBarFinancialIndicator`, SelectChartPie still reports its own type, unknown types still throw, and executing through `chart.UI.Commands.FindCommand("SelectChartPie")` still changes only the targeted series. Those assertions cover the actual contract: a type maps to its executor, lookup fails loudly for bad input, and execution works on the context object it is given.

Something else has to change too. `System.IO` was only there for the `StringWriter` and `StringReader` in the serializer test, so that using goes. Other imports, like `System.Drawing` for `Point`, `Color` and `RectangleF`, may still be needed by the remaining code. I'm leaving them and will let the compiler flag any that are truly unused. The helper `CenterOf` was probably used mainly by the hit-test test. I still need to check whether anything else calls it before deciding whether to keep it. `NewChart` is still used by the routing test, so it stays.

After the change, the suite should still pin down the routing contract. ErrorBar must map to its executor type, the registry must reject out-of-range command types with `ArgumentException`, and execution must affect only the series passed as context. That last point is why checking that `Series[0]` remains Column matters as much as checking that `Series[1]` becomes Pie.